The RoleType enum has collected duplicate alias names, so one permission can be reached under several names. The contracts are being reduced to one name per value, and this sub-menu's role check has to ask for and match the container maintenance permission by its single remaining name.

Right now LoadRolePermissions builds a list holding one role id, (int)RoleType.ContainerEdit. It passes that list to Helper.LoadRolesPermissions, casts each returned RoleIdentifier back to RoleType, and switches on it. The ContainerEdit case sets _containerEdit from RolePermission, and any other identifier falls through the switch. The shared contracts are dropping their alias enum members, so ContainerEdit is probably one of the aliases that is going away, and this file would stop compiling. The real permission is Container_Maintenance. Other models are making the same kind of move, for example MaintainShipment and SHIPMENT become Shipment_Maintenance, and TripMaintenance becomes Trip_Planning.

The cleanest fix is to use Container_Maintenance both where the role is requested and in the case label. If the alias and the real name share a value, behaviour stays the same. Keeping the alias would defeat the cleanup. The comment inside the case still says ContainerEdit and should be updated too. A test should check that _containerEdit follows the Container_Maintenance permission, and that it stays at its default when that role is missing from the result.